The headless test driver cannot take part in play while the ball is live. Every tap and drag runs the game until it goes idle before it returns. So a script cannot act during a bowler's run-up or while the ball is in flight, and the batting and fielding moments cannot be driven at all. Drags also send only the press and the release, with no movement in between, so the joystick and the bowling input never see the gesture itself. Joysticks are also missing from the screen's list of things that can be pressed.

What I want:
- A click that can run a set number of frames, written as `click NAME N` in the console.
- Drags that report the pointer's movement each frame and return at the release.
- Joysticks listed like buttons.

Today `Click` presses, steps one frame, releases, sends `OnClick`, and then calls `RunUntilIdle`. `Drag` sets `lastHit` and the pointer each frame and sends `OnPress` true only on frame 0. It sends nothing on the frames that follow, then sends `OnPress` false at the release and also calls `RunUntilIdle`. Both commands swallow whatever the input starts. By the time they return, the run-up, the delivery and the shot have already played out. Any handler that follows the pointer through `OnDrag`, as NGUI delivers it, never fires.

For `Click`, I'll add an optional `a_Frames` that defaults to -1. A negative value keeps the old run-until-idle behaviour. Zero or more means `Frames(a_Frames)`. That leaves every existing caller unchanged and lets a script tap a shot button a fixed number of frames into a delivery. The name overload passes the count through. I considered adding a separate "click and don't wait" method instead. A frame count is more useful, though, because the caller usually wants to advance a little and then look at the screen.

For `Drag`, I'll compute `from` and `to` once, in world space, at the press, and interpolate between them. At present the code calls `TransformPoint` on every step. If the object moves or scales during the drag, the path drifts. The docs will say that points are in the object's space at the press. Each frame after the first sends `OnDrag` with the delta from the previous point, cast to `Vector2`, as NGUI does. Frame 0 still sends `OnPress` true. With `a_Frames` at 0 the loop runs once: press only, no drag, then release. `Math.Max(1, …)` still guards the division.

`Drag` then returns `Screen()` rather than `RunUntilIdle()`. This is the behaviour change that matters: the next command arrives while the thing the drag started is still playing. I need to update callers that relied on the old settling. In the match tests, the bowling drags now call `host.RunUntilIdle()` themselves and assert on that output instead of on the drag's return value. The console program's drag command now prints the immediate screen. That is fine because `frames N` exists.

In the screen listing, I'll add `UIJoyStick` to the components that mark an object as pressable, `<name>`, so a script can find the joystick to drag.

In the console, I'll parse an optional third word for `click`, defaulting to -1, and update both the summary comment and the usage line to `click NAME [N]`.

For tests:
- The existing bowling test should still pass with its explicit `RunUntilIdle`. That pins down that the run-up and release still finish, and that the speed and spin come from the drag. Because speed depends on the drag's timing and turn on its bend, that test indirectly checks the per-frame `OnDrag`.
- A new check should show that `Click` with a positive count returns before the game is idle.
- Another should show that `Drag` returns while the state is still mid-delivery.